Idle bakers on the farm only ever pick a work animation. They never rest or walk to another free spot, so the farm looks static. When an idle timer runs out, a baker should choose among working, resting and running to a free spot, which makes the scene livelier.

Today the Idle case in the farmer update calls ChooseRandomFarmerWork once timeLeft drops to zero or below, so every baker ends up in Work1, Work2 or Work3. I'm swapping that call for ChooseRandomFarmerAction, which also picks resting or moving to a free spot. That helper still needs a careful look: two bakers must not claim the same spot, and a baker needs a sensible fallback when no spot is free. I'm keeping the randomness inside that one choice rather than changing the Idle state machine.

The existing test waits 5 seconds and then asserts that every baker is working. That breaks once actions are random. Instead I'll seed UnityEngine.Random with InitState(1) and step up to 120 times in 0.5-second frames. I'll stop early once some baker has been seen in a work action and some baker has moved more than 0.01 from its start position, then assert both. This checks that both behaviours happen without depending on exact timing.